The menu event tests stop checking for engine errors just before a battle actually begins. Errors raised while the battle scene loads, whether from the mission popup or from the help screen's start button, pass unnoticed. The mission test's saved day also lacks the pistol that a real player would own. The card game test opens the game but never plays a card or closes it. The suite should confirm that both battle entry points load cleanly from a realistic save, and that a card round can be played and dismissed.

In B6, `Engine.Errors` is checked after the mission popup opens but before `tap button_play_mission`. Anything that goes wrong while `gameScene` starts is never checked. The help-start path has the same gap: errors are checked before `button_help_start_14` is tapped, and after the scene switch only the scene name is checked. Now that a battle runs real components, the scene start is where problems are most likely, so I'm moving the mission check after the play tap and adding one after the help start.

The saved day in B6 sets the mission pref but gives the player no weapon. `BattleTests.ToBattle` grants the pistol with `Data.save_upgrade_weapon(0, 1)`, described as the state the weapon shop leaves, so I'll put the same call in the `SaveDay` setup lambda. Without an owned gun the battle probably has nothing to equip, which could produce errors that a real player never hits. Granting the weapon keeps the tightened check honest, where loosening the check would not. I should still confirm that the help-start path has a usable save too, since its errors are now checked after the scene change as well.

For the card game, the test already asserts that `cardGame` and `popUp_prizes` exist while `button_gambling_close` does not. I'll tap `card2`, wait 4 seconds for the reveal, tap `button_gambling_close`, and assert that `cardGame` is gone. That pins down that picking a card eventually brings up the close button and that closing removes the game. If 4 seconds proves too short for the reveal, the close tap will miss and the test will say so.